In the graphics settings menu, a partial horizontal tilt of a stick or wheel axis, such as 0.7, does not change the selected option. The player still has to return the axis to centre before they can try again. Any push past zero should step the option by exactly one in that direction, the same as a full push.

Right now the horizontal handler sets canChooseHorizontal to false as soon as horizontalAxis is non-zero. It then adds (int)horizontalAxis to optionItemsCounterList at the current index. The cast truncates toward zero, so anything between -1 and 1 adds nothing, yet it still uses up the press. The existing comment even admits this. Clamping or rounding would not fully fix it: rounding still drops small tilts, and a value beyond ±1 would jump more than one option. Using Mathf.Sign gives exactly ±1 for any non-zero input, and that fits the wrap logic, which expects single steps (3 + 1 becomes 0, 0 - 1 becomes 3 with four options).

SettingsMenu has the same (int)direction cast on its option counter and needs the same fix. A test should check that horizontal inputs of 0.7 and -0.3 each move one step, that 1 and -1 behave as before, and that wrapping at both ends still holds.